The vertical zero line on the pan/tilt panel is drawn in the wrong place whenever the pan range is not symmetric around zero, for example 0..360 or -90..270. It should always mark the actual zero pan position, so the panel reflects the camera correctly.

Right now posX is computed as Math.Abs(maxPanValue) / (maxPanValue - minPanValue) times pbPTPanel.Width. That fraction equals zero's position only when max equals -min, which holds for the default -180..180. For a range like -90..270 it puts the line at 270/360 of the width instead of 90/360. Zero's linear position in [min, max] is really (0 - min)/(max - min), so I use -minPanValue as the numerator. This matches the old result for symmetric ranges and is correct for any range with min <= 0 <= max. I also update the comment to state that condition.

If zero lies outside the range, the fraction is negative or above one. The existing clamp only sets posX to Width - 1 when it is at or past Width, and nothing catches negative values. That is probably worth a look. A test should check the line position for -180..180, 0..360 and -90..270.